Permission checks across the management screens use a sprawl of overlapping `Yetki` values. This file alone uses `UrunDuzenle`, `AyarDuzenle` and `KategoriYonetimi`, and other screens use `UrunYonet`, `AyarYonet`, `AyarDegistir`, `KatalogDuzenle`, `MarkaYonetimi`, `FactoryReset` and more. No one can tell which permission a role actually needs, and granting one often misses a neighbouring check. We want a small, consistent set of permissions: product/catalog work under product management, settings-type work under settings management, and staff work under staff management. Every screen should ask for the same permission for the same kind of action.

In the settings centre view model, every service call runs through `YetkiyleCalistirAsync` with a specific `Yetki`. The call that saves a brand and then refreshes brands with `MarkalariYenileAsync` requires `UrunDuzenle`. Saving settings and resetting a group to defaults require `AyarDuzenle`. The category save, move (`TasiAsync`) and delete (`SilAsync`) calls require `KategoriYonetimi`. The constructor's gate for creating `Personel` checks `MarkaYonetimi`. That gives four different permission names for what an operator sees as two areas: product catalog and settings.

I'm collapsing them onto the consolidated values. Brand and category operations become `Yetki.UrunYonetimi`, since both belong to the catalog. Settings save and reset become `Yetki.AyarYonetimi`. I'm not just renaming each old value one-to-one because the goal is fewer distinct permissions. Categories and brands have no reason to be separable from product editing. The same mapping has to be applied in the other screens so the model stays coherent. QR menu product operations, product management, quick property save and favourites go to `UrunYonetimi`, while the QR menu edit gate accepts either `UrunYonetimi` or `AyarYonetimi` and asks approval for `AyarYonetimi`. Coupons, stamps, platform connections, platform orders, KDV, and the change history's settings save go to `AyarYonetimi`. Factory reset will require `AyarYonetimi` together with `PersonelYonetimi`. The old enum members probably need to be removed or mapped, and stored role assignments probably need a migration so existing users don't lose access. That still needs a look.

One consequence I have to accept is that a user who previously held only `KategoriYonetimi` now needs `UrunYonetimi`, and the approval prompt from `YetkiyleCalistirAsync` will ask for that instead. Tests should pin down three things. Each settings-centre operation demands exactly the new permission. A user holding `UrunYonetimi` can save, move and delete categories. A user lacking `AyarYonetimi` is routed to approval for settings save and reset.